Entering a value with a decimal point, such as "23.5" for temperature, humidity or wind force on the weather form (and the same for amounts, defects, pig counts or milk performance on other forms), crashes the form on save instead of accepting it. Input that passes the numeric check should always be stored as a whole number, without an exception.

Each field is first checked with Common.IsDecimal, and only then parsed with int.Parse. The two do not agree: IsDecimal probably accepts decimal strings like "12.5", but int.Parse rejects any fractional part and throws a FormatException. So a value that passes validation still blows up the save. The same pattern repeats for Temperature, Humidity and WindForce here, and in the other forms for PigAmount, Amount, RealAmount, Defects and MilkPerformance, so all of them get the same fix.

I'll parse with decimal.Parse, which agrees with the check, and cast to int. The Weather properties stay int, so the cast truncates toward zero: "23.9" becomes 23 and "-0.5" becomes 0. I'm choosing that over Math.Round to keep it simple and predictable. Values past int range would overflow on the cast, and I'm leaving that alone. Tests should cover "23.5" and "-3.7" saving as 23 and -3, and a plain integer staying the same.